The valbeRio data context still types its ELRANOGoods, valbeRioGoods and HCTECAppliedIndex tables against the rendaNix entity classes. The code that uses these tables is moving to the JdDatabaseModel entities, so the context needs to expose those same types. Otherwise callers get mismatched entity types and cannot build.

The three table properties on this context hand out System.Data.Linq.Table of rendaNix.ELRANOGoods, rendaNix.valbeRioGoods and rendaNix.HCTECAppliedIndex, each returned through GetTable of the same type. The ValbeRioImp code that reads and writes through this context is switching its lists, new instances, SingleOrDefault results and the goodsExchange parameter to the JdDatabaseModel types. While the context still returns rendaNix tables, those assignments and calls no longer type-check. The WEBAPI Models context is also moving its ELRANOGoods and HCTECAppliedIndex tables to JdDatabaseModel, so the two contexts should agree.

The fix is to retarget both the property type and the GetTable generic argument to JdDatabaseModel in each of the three properties. The two must match, or the property would not compile. I am not adding an alias or a wrapper type, because the consumers already name JdDatabaseModel directly. I still need to check that the JdDatabaseModel classes carry the same table and column mappings as the rendaNix ones, including valbeRioId, the time fields and isCore, so that LINQ queries still translate. A test should insert, update and delete valbeRioGoods through this context and confirm the filtered ELRANOGoods query returns the expected rows.